PlayerControl is hard to read in several spots because names say the wrong thing. A local holding the enemy object is called `temp`, the drum-type parameter of the move coroutine is called `IsHaveHitDrumType` as if it were a yes/no flag, a random sound index is called `returnInt`, and a plain distance is named as if it were a time. `GameEnd` also compares its state argument against a bare `3`, so nobody can tell it means "win" without digging. Please make these read for what they are, with no change to gameplay, sounds or end-of-game behaviour.

The code works, but several names mislead. In the attack branch, the enemy fetched from the first player object's `PositionMove` goes into a local named `temp`, and it only decides whether the attack line appears in the say box. `WaitTimeToMove` takes an int named `IsHaveHitDrumType`. The name reads like a boolean, yet it carries a drum type. The coroutine checks it against -1 to turn the `boxCollider` back on, and it feeds it into the "Crums_" sound name. When `batterCount > 2`, a value from `UnityEngine.Random.Range(3, 16)` is stored in `returnInt`, though nothing is returned. In `SetPositionMove`, `enermyDistanceTime` holds a `Vector3.Distance` result that is tested against 7f, so it is a distance, not a time.

I plan to rename each to match its content: `enermyObject` for the local, `StateHitDrumsType` for the parameter so it sits naturally next to `StateAnimationType`, `randomInt`, and `enermyDistance`. I'm keeping the existing `enermy` spelling on purpose, because `PositionMove.enermyObject` already uses it and a local spelled differently would look like a different thing. All of these are locals or parameters, so no other file is touched by the renames. The callers of `WaitTimeToMove` pass the value by position, which is unaffected. Still, every use inside the coroutine has to change together, the -1 check and the sound-name concatenation alike, or it won't compile.

The `GameEnd` check is the one place where the meaning actually depends on something else. Replacing the literal `3` with `(int)GameStateType.Win` is only correct if that enum member's value really is 3. I need to check the enum's declaration, and also look at how callers build the int they pass, before I trust the replacement. If `Win` isn't 3, the `GameEndPlayerMove` coroutine would stop starting on a win, and I'd rather find that now. Changing the parameter to the enum type itself would be cleaner, but it would ripple out to every caller, so I'm keeping the int signature and only naming the constant.

Nothing here should change at runtime. A check worth doing is a win through `GameEnd`, making sure `GameEndPlayerMove` still starts and that other state values still don't start it. It's also worth checking that the drum sounds still resolve to the same clip names both below and above the `batterCount` threshold, and that the collider is still re-enabled when the drum type is -1.